The routine that looks up the current user's profile directory opens a process token and never releases it. Every call leaks a kernel handle. In a long-running process this adds up. The token should be released once the profile path has been obtained, and the routine's results should not change.

Right now the routine calls OpenProcessToken on the process handle with TOKEN_QUERY to get hToken. It passes that token to GetUserProfileDirectory and returns string.Empty if the call fails. Nothing ever closes hToken, on the failure path or the success path, so each call leaves a token handle open. The class already declares several kernel32 imports, but CloseHandle is not among them, so I need to add that declaration next to the others. I'll use an int parameter to match how hToken is typed here.

I'll store the GetUserProfileDirectory result in a local, close the token right away, and only then test the result. That way one close covers both exits, and I don't have to duplicate CloseHandle before each return. When OpenProcessToken itself fails, there is probably no token to close, so that early return stays as it is. Whether hProcess needs closing depends on how it is obtained, and I still need to check that. A test should call the routine many times and confirm the process handle count stays flat while the returned path is unchanged.